Several game test classes each carry their own private copies of the same helpers: collecting the exceptions the engine logs, asserting that none occurred, reading the overmap hero's position, walking the hero to a point with the arrow keys, running the map's time until a condition holds, and closing the character creator through the tutorial battle. The copies have already started to drift apart. These helpers should live in one shared place that every test class can use, so new tests stop copying them and a fix lands everywhere at once.

Today OvermapTests, SaveLoadTests and KnightTests each define a private exceptions list and a NoExceptions assert. Each also subscribes to Debug.MessageLogged, either inline or through a local ListenForExceptions. Each defines a PlayerPosition property reading Overmap.overmapPlayer.GetPosition(), a WalkTo loop and, in some classes, a RunTimeUntil loop and a CloseCharacterCreator routine. The bodies are nearly the same, but not exactly. KnightTests steps the y axis before x in WalkTo. KnightTests also inlines the creator-closing key presses without asserting that Window_CharacterCreator is active. The SaveLoad copy of WalkTo is documented by pointing at the overmap tests.

I am moving one version of each helper into the GameTest base class as protected members. The exceptions list becomes a protected readonly instance field, so each test instance still gets its own list. Subscribing stays an explicit call to ListenForExceptions rather than happening in the constructor, because not every test class wants the hook, and the existing StartCampaign methods already decide when to attach it. I rename the position property to OvermapPlayerPosition because a base-class member should say which map it means. RunTimeUntil takes a Func<bool>, so the base file probably needs a using System if it lacks one.

For the walking order I keep x then y, as the overmap and save/load tests use. KnightTests then walks the other way round, so its target paths should be checked for obstacles that make the order matter. Its callers and all the PlayerPosition references in the subclasses move to the new names. The existing tests are the check here: the creator-closing, walking, timing and save/load position comparisons should pass unchanged with the shared helpers.